The JSONConfig value type and its nested Builder keep the plugin settings in fields with the opaque names hhd and hhk. Every other attribute uses a readable name that ends in "Value", such as creatorSettingValue and timeOutValue. Because of this, anyone reading equals, hashCode, toString or the with-methods has to work out which attribute hhd is, and comments even have to explain it. I want the plugin settings fields named in line with the other attributes. Behaviour must stay exactly the same: JSON output, equality, hashing and the builder's checks.

Today JSONConfig stores the plugin settings in an internal field called hhd, and its Builder stores them in an internal field called hhk. The other attributes each have a descriptive backing field: creatorSettingValue, textSolutionValue, keySettingValue, persistenceSettingValue and timeOutValue. The plugin settings field is the only exception. It appears everywhere in the class. It is passed as the fifth argument to the private all-arguments constructor in every with-method except the two withPluginSettings overloads, assigned in each constructor, compared in the equality check, folded into hashCode, written by toString under the key "pluginSettings", and wrapped by the pluginSettings() accessor through Optional.ofNullable.

The problem is only readability. It is unclear why these two fields got names that mean nothing. In the Builder, the comment in pluginSettings(...) has to tell the reader that the field is hhk and that PluginSettingsOf reads it back. The withTimeOut path has a similar comment about hhd. A reader should not need a note to find out which field holds which attribute.

My plan is to rename both fields to pluginSettingsValue, following the pattern of the sibling fields, and to update every reference. I will also reword the two comments so they name the new field rather than remove them. I considered a plain pluginSettings name. I am not using it because the class already has pluginSettings() as a method and the Builder has two pluginSettings overloads. The "Value" suffix avoids that overlap and matches the existing convention. The outer and nested classes can both use pluginSettingsValue: the Builder always reaches its own field through builder.pluginSettingsValue or this, and JSONConfig reads it only through PluginSettingsOf, so nothing is ambiguous.

Both fields are internal. That means other code in the assembly might reach them directly. Within the two files, every use belongs to one of these places: constructors, the with-methods, the identity checks in both withPluginSettings overloads, equality, hashCode, toString, the accessor, the two Builder setters, and PluginSettingsOf. I will still search the rest of the project for any remaining hhd or hhk, since a missed reference would stop the build. Reflection or serialization lookups by field name are another risk. The JSON property is bound through the JsonProperty annotation on the accessor with the value "pluginSettings", not through the field name, so Jackson output should stay the same. Anything that looks the field up by name still needs a look.

Nothing about behaviour should change. The argument order of the all-arguments constructor stays the same, so each with-method still copies the plugin settings into the fifth slot. The null-to-absent mapping through orElse((object)null) is unchanged. The Builder still sets bit 16 in optBits and still calls checkNotIsSet before assigning. The reference-identity short-circuit in withPluginSettings compares the same thing under a new name. hashCode keeps the same order of mixing.

For tests, I want to pin the plugin settings round trip: build a JSONConfig with plugin settings and check that pluginSettings() returns them; call withPluginSettings with the same instance and expect the same object back; check that two configs differing only in plugin settings are unequal and that equal ones hash alike; and check that toString still contains the pluginSettings entry. Serializing to JSON and reading it back should keep the pluginSettings property. Setting pluginSettings twice on a Builder should still fail.